The VAT ID stored for business partners and customers does not reach the column that other features read. The Zusammenfassende Meldung reads the customer's VAT ID from the kunden table's UST column. The partner and customer modules, however, load and save the VAT ID under a different column name. As a result, VAT IDs entered through the application are probably missing from the report. Entering or saving a VAT ID should populate the value the report uses.

In this Geschäftspartner code, loading reads gp.ust from the reader field "aUST", and saving passes it as a Parameter named "aUST" to UpdateValues on the kunden table. The KundenModul class does the same with its UST property. The ZusammenfassendeMeldung test inserts customers directly into kunden with a column called UST. The test's comment says the XML carries knre1 FR and knre2 12345678901 taken from that value. So the actual schema column is UST, and the "aUST" name is probably stale or wrong. Whether the extra prefix means anything is unclear. The column elsewhere is named UST, so I align the code with it rather than renaming the column.

I change both the read and the write here to "UST". I make the same change in KundenModul, because both classes map the same kunden row and a partial fix would leave one path broken. I still need to search the rest of the project for remaining "aUST" references on kunden. That is distinct from the mandant table's aUST_ID, which stays as it is. For the test, I create the customer through KundenModul.Kunden with SpeichernOhneHistorie instead of raw SQL. That way the ZM row and XML output prove that the saved VAT ID round-trips into the report.